The MinMax sample has three problems. A time division the user types into the combo box, rather than picks from its list, is not honoured. Module type names that have an extra lettered segment before the channel count are not recognised, so their channel count is not found. If the module stops answering in the middle of a run, the status poll throws and the run is left running. Typed values should work, those names should parse, and a lost module should end the run with a readable error.

Today the start handler passes CB_TimeDivision.SelectedItem to Convert.ToUInt64. When the user types a value instead of choosing one, SelectedItem does not carry it, so the typed number is lost. Reading CB_TimeDivision.Text covers both cases, because a picked item also fills Text. Text that is not a number throws, and the existing catch around the start call already reports that while the timers stay off. The module type parser tries an "MX37…-letters-digits" pattern. A name with a second letter group before the digits fails it, so I add an optional non-capturing "letters-" group. Group 1 stays the channel count, and names that matched before still give the same number. SetOffset parses the same way and needs the same fix, along with its own time-division and start-path changes.

In the read-timer handler, TransducerGetMinMaxStatus is called with no protection. When the module goes away, the exception escapes the timer tick while the timer keeps firing. I wrap only that call. On an exception the handler calls B_StopMinMax_Click(sender, null) first, then shows "Exception occur : " plus the message, then returns. The order follows the comment that is already there: stop before any message box, so no box piles up behind another. A test should start a run against a module, stop the server, wait for a message that starts with that prefix, and check that Start is enabled and Stop is disabled. Tests should also type "20" into the time division combo.